When a worksheet read from an xls file is saved back to xls, several parts of it are lost. Its scenarios, pivot table views, data consolidation settings, query tables and custom views never reach the output. The xls reader also has no way to hand the sheet a column width with its autofit ("best fit") mark, or to add a hyperlink. Saving should keep all of these blocks where Excel expects them. Saving only a range should still skip the blocks that cannot be cut to a range. Today a plain open-and-save quietly drops user content.

Today the sheet's xls writer emits a fixed set of records. In order, these are the begin record, calculation options, sheet options, page setup, background, protection, columns, AutoFilter, dimensions, rows and cells, objects and notes, window views, standard width, merged cells, hyperlinks, code name, tab color, protection options and end. Nothing in that sequence covers scenarios, pivot table views, data consolidation, query tables or custom views. Whatever the record target reads for them has nowhere to go on save. The sheet now has four kept-record holders (GroupWatermark, BannerArt, OutAccess, Lpart) and a custom views object (SubtractRole). They still need to be written, and sized, in the right spots.

The placement follows Excel's file order. Scenarios come right after the columns. Pivot views and data consolidation follow the objects and notes. Custom views come after the per-window views. Query tables sit between the merged cells and the hyperlinks. The doc comment on the writer lists the full order, so I am rewriting it to name every new block.

The method that computes sizes has to mirror the writer record for record. The comment already warns that ApplyTo and SetupContent measure the same records as the writer and must change together. So each write call gets a matching size term: DataSize for the kept blocks and GetCastType(range) for the custom views. A mismatch here would corrupt offsets in the stream. That is the main thing a test should pin down: for a sheet carrying every block, the measured size equals the bytes written, both with a null range and with a range.

Range handling splits two ways. The kept blocks are opaque record runs I cannot trim to a range, so I write scenarios and query tables only when range is null. Pivot views and data consolidation go into the block that also writes objects and notes. The revised comment says a range write drops objects, notes and kept record blocks, so that block probably only runs for a whole-sheet write, but I still need to check its guard. Custom views are different: FavoriteSite takes the range itself, so it is called unconditionally, and dialog sheets get them too. Query tables sit inside the non-dialog branch, in line with dialog sheets having no merged cells or hyperlinks.

On the reading side, the record target needs entry points under the names it uses. Annotations exposes PropertyTest, the hyperlink list. The hyperlink collection gets a thin EqualityTests wrapper over TestConcat. RecordEvents(col, width, bestFit) sets one column's width through LocalId.SeatGrid over the single-column range. When bestFit is set, it also ORs 4 into FnDo10 on the record that AddBeforeStop returns. It guards against null in case no record comes back.

Tests should cover several cases. An xls with scenarios, a pivot view, a DCON block, a query table and a custom view should round-trip with those records in the same relative order. An empty sheet should write nothing extra: an empty kept block has a size of zero and writes no records. A range save should contain the custom views clipped to the range and none of the kept blocks. A column read with bestFit should come back marked, and one read without it should not. Cloning the kept blocks for copied sheets is handled by KeptRecordBlock.Clone, but whoever copies a sheet still needs to call it; that needs a look.